The test that loads an HPT log together with its dissipation tests only checks that a hydrostatic profile exists afterwards. It never checks what the profile holds. Because every pressure in the test data is the same placeholder, a wrong average, a wrong extrapolation to the surface, or a missing change notification would all still pass. The test should give the readings distinct pressures and pin down the profile's content: per-depth averaging of the chosen static-water-level points, back-extrapolation to the start pressure, change notifications, and the effect of a user node at the surface.

Today the test writes a dissipation text file from a helper lambda. The lambda fills the time and depth columns and puts "1" in every other column, including the HPT pressure column. The loaded tests are then checked for their parent log and for times running across midnight. The only assertion on the hydrostatic side is that `hpt.HydrostaticData` is not null. That proves the profile object is wired up, but nothing about the numbers it produces. Since every pressure is 1, any averaging or extrapolation over that data would be degenerate and could not tell right from wrong.

So first the helper needs a third argument for the pressure. It should write that value when the column is `ColumnType.Hpt` and keep "1" for the rest. I pick the values so the arithmetic is easy to check by hand. The first test at depth 10 gets rows with 4 and 5. The second block at depth 10 gets 7. The depth-20 test gets 10. The file layout itself, with its headers and blank separators, stays as it is, so the grouping into `tests.Cases` does not move.

Next I choose static-water-level points through `SwlPointIndex`. For `Cases[0][0]` I choose index 1, the reading of 5. For `Cases[0][1]` and `Cases[1][0]` I choose index 0, the readings of 7 and 10. Depth 10 should then average to 6 and depth 20 should give 10. I attach a counter to `PressureNodesChanged` before setting the indices and expect exactly 3 changes, one per assignment. That pins down that the profile reacts to each SWL change, and that it neither misses one nor fires extra.

For the nodes I expect four entries. The first is a surface node at depth 0 with pressure 0. The second is the back-extrapolated start point at depth 10 − 6·2.31 with pressure 0, using 2.31 depth units per psi. Then come the two measured nodes at 10 and 20 with pressures 6 and 10. The third property on the depth-10 node should be 0.4, which matches (10−6)/(20−10). It is probably the gradient to the next node. I compare it with a precision of 4 rather than exactly, because it comes out of a float division. The depth list includes 10f − 6f·2.31f computed in the same float arithmetic, so an exact sequence comparison should hold there.

Last, I want the user override pinned. Adding a user node at depth 0 with pressure 2 through `GetUserPressureNodes()` should make `GetSurfacePressure()` return 2. The first pressure node should then also read 2. That checks the surface pressure is taken from the user node, not left at the default 0.

No production code changes in this step; the test now states behaviour the profile should already have. If any of these expectations fail, the fault is in the profile computation and the fix belongs there, not in weaker assertions. I keep the existing midnight-crossing assertion. Its time column is untouched by the new pressure argument, so it should still hold.